When a NewEntourageItem is reused for a different entourage info, the previously bound info still refreshes it whenever that info's state changes. The item can then show the wrong entourage's state. Only the currently bound info should drive the item, and a destroyed item should not keep receiving updates.

Right now, when an info is bound, the code removes RefreshItem from the incoming _info and then adds it back. That prevents a duplicate subscription when the same info is bound twice. It never touches curInfo, though. Once a pooled or reused item switches to another info, the old info's OnStateUpdata still calls RefreshItem, so the item can refresh for an entourage it no longer represents. The existing comment even admits this. The fix is to unsubscribe from curInfo, whatever it is, before subscribing to _info. When the same info is bound again, curInfo equals _info, so there is still only one subscription.

Nothing unsubscribes when the item is destroyed either. The info probably outlives the item and would keep calling into a dead MonoBehaviour. I'm adding OnDestroy to unsubscribe from curInfo, with a null check, because an item may never have been bound. I'm keeping OnDestroy separate from the existing OnDisable-style removal of BaseUpdate and SetPoint. A test should check that binding info A, then info B, then firing A's OnStateUpdata does not refresh the item. It should also check that rebinding the same info gives exactly one refresh per event.